The package-export code in this file is hard to read because its local variables have meaningless names such as str, str2, str5 and str9. The same name means different things in different methods. The copied document's file name, the family name, the package root folder and the customer name are all called str-something. Anyone changing how attached documents are named, how a signer's full name is split, or where the package is written has to trace every use to learn what each string holds. Please give these locals descriptive names. Generated XML, file names and folder layout must not change.

The file builds the map-plan and request XML packages. The code works, but it is badly named. In the document-copy blocks, str or str5 first holds "pfile" plus the docid and the source extension. For documents not marked doECP it is then replaced by the source file's own name. That one variable sets the copy target in dest, the ".sig" copy target, and the Name attribute under Requests_GZK_Zone. In the signer block, str, str2 and str3 are the family name, first name and patronymic split from urFIO. In SavePackage, str is the package root: sPath, or a fresh temp folder when checkonly is set. It feeds every CreateDirectory, the dest argument of all three save methods, and the cleanup Delete at the end. A reader has to work all of this out from context, and the same name means something else a few screens away.

The cure is to rename within each scope. I will use newFileName for the copied document name, familyName, firstName and patronymic for the name parts, numberReg and nameArchive for the registration fields, and packageRoot for the output root. savedWidth and savedHeight hold the stored form size, customerName holds the subject string reused for IssueOrgan and the Governance or Organization Name, and filePrefix holds the "MapPlan_", "BoundToGKN_" and "ZoneToGKN_" literals.

I considered two alternatives. The copy-and-rename logic appears almost unchanged in at least three places, and it is tempting to pull it into a helper. Likewise the three file-prefix locals could become constants. I am leaving both alone. A helper changes structure, and the copies are not identical: the third one checks that the destination file does not already exist before File.Copy, and the first two overwrite unconditionally. Merging them would force a decision about which behaviour is correct. That is a separate change, not a naming one.

Since this is only a rename, the edge cases are about not changing semantics by accident. Every use of each old name has to be replaced inside its own method, with nothing missed and nothing captured. Reusing newFileName, customerName and filePrefix in several methods is fine, because each is declared in its own method body. In SaveMapPlan the loop variable inside the document block is already named differently from the outer strArray, and the new newFileName sits in a nested scope. I need to confirm that no sibling variable there has the same name, or the compiler will reject it. In SavePackage, packageRoot has to reach the final Directory.Delete. Otherwise a checkonly run would delete the wrong path or fail to compile. Other locals, such as strArray, strArray2 and the numbered node variables, stay as they are for now.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public signature changes. The comments that explain the pfile naming, the name splitting and the Requests_GZK_Zone relation already describe the behaviour, so they stay valid.

A test should show that output is byte-for-byte the same. For a sample package, run SavePackage with checkonly both false and true. Confirm that the XML files MapPlan_, BoundToGKN_ or ZoneToGKN_ plus the GUID appear under the same folders. Confirm that a doECP document is copied as pfile plus the docid and extension, and a non-doECP one keeps its name along with its .sig. Confirm that Name attributes read Requests_GZK_Zone\ plus that name. Also check that an urFIO of two words leaves out Patronymic, and one of four words joins the last two into it. Finally, confirm that a checkonly run still removes its temporary root.